Every test that boots the game to the login panel repeats the same setup by hand. The copies have drifted apart: some hide the message box, some don't, and none except the boot tests reset the scene entry. A paused fight is never reset anywhere. A test can therefore inherit state left by an earlier test in the shared player-loop collection. Each test should start from a truly fresh game, the same way a new process would.

Right now BattleKindTests.Enter sets up a fresh install inline. It deletes a per-class temp folder, points UNITY_PERSISTENT_DATA_PATH at it, resets PlayerLoop, hides MessageBoxPanel, calls BuildBootScene, and waits up to 3000 for LoginPanel with loading finished. City, Battle and SoundAndConsole do nearly the same thing, but without the message-box hide. BootTests also clears Scene.entry. Nothing resets FightMgr.pause, so a test that leaves a fight paused could stall the next one. I'll move all of this into one shared static helper that does the reset (folder, env var, loop, message box, Scene.entry, FightMgr.pause) and, separately, the boot-and-wait. I'm keeping them separate because LoginTests and BootTests need the reset but boot differently. Here Enter becomes one call, and System.IO is no longer needed.

The folder name stays per test class, so parallel classes don't share data. The wait condition and timeout stay unchanged. The existing tests should still pass. Ideally one test would check that a paused fight from before does not carry over.